When a bill contains more than one item group, the group-line data comes back wrong. The lines of a later group overwrite the lines of an earlier one. A bill whose groups hold many lines can also fail with an index error. Amounts, quantities, costs and exchange rates are read using the machine's regional settings, so on systems that use a comma as the decimal separator they are misread or cause the import to fail. Every group line of a bill should be kept, in order, and numbers should parse the same way on every machine.

In this method, each BillRet gets a BillList object whose line data lives in parallel arrays. ExpIndex, ItemIndex and GroupIndex are declared once per bill and keep counting across its lines. GroupLineIndex is different. It is declared inside the ItemGroupLineRet branch and starts at 0 for every group. The GroupLine arrays (GroupLineAmount, GroupLineDesc, GroupLineTxnLineID and the rest) are one flat array per bill, not one per group. So when a second group is parsed, its first ItemLineRet writes into slot 0 again and overwrites the first group's data. Nothing records where each group's lines start, so the result cannot be put back together later.

I'll move GroupLineIndex up next to the other counters so it counts across the whole bill. The other fix the code invites is a per-group array of arrays. That would change the shape of the BillList fields, and whatever reads them probably expects flat arrays like the expense and item ones, so a bill-wide index is the smaller change. I also need to update the comment in the group branch, which currently says the arrays are indexed within a group.

Once the index runs across the bill, the current sizing can be too small. Every GroupLine array is sized to BillRetNodes.ChildNodes.Count. That count includes the group nodes themselves, but not the ItemLineRet elements nested inside them. A bill with a few large groups can have more nested lines than direct children, and it would then throw IndexOutOfRange. In principle that could already happen with one very large group. I'll count the nested lines with SelectNodes on the ItemGroupLineRet/ItemLineRet path, relative to the BillRet. Each GroupLine array then gets the larger of that count and the child count. Keeping the child count as a floor means bills with no groups still get arrays of the same length as before, so code that reads a fixed length is unaffected. Groups with no item lines add nothing to the count and don't move the index. GroupTxnLineID is indexed per group, not per line, so it can keep its current sizing.

The second problem is Convert.ToDecimal with no format provider. QuickBooks writes decimals with a period. On a machine whose decimal separator is a comma, a value like 1234.56 can parse to the wrong magnitude or throw FormatException. The comment already notes that such an exception escapes the method and leaves earlier bills in the collection. I'll pass CultureInfo.InvariantCulture to every Convert.ToDecimal call in this method: AmountDue, ExchangeRate, AmountDueInHomeCurrency, OpenAmount, the expense and item amounts, quantities and costs, and the group-line ones. I'll also reword that comment to say the invariant culture. The file needs a using for System.Globalization, and I still need to check whether one is already there.

Unparsable text will still throw, because there is still no try block. That behaviour is out of scope here. Only the culture is fixed.

Tests should cover four cases:
- A bill with two groups holding two and three item lines. All five lines should land in slots 0 to 4, in document order, with nothing overwritten.
- A bill whose nested group lines outnumber its direct children. It should parse without an index error.
- A bill with no groups. Its GroupLine arrays should keep the child-count length.
- Numbers parsed with the thread culture set to one that uses a comma separator. A value like 1234.56 should come back as exactly 1234.56.